When the UI tests run under the xunit console runner, the connection strings in the test project's App.config are never seen, because the runner reads its own config file. Code that looks up those named connection strings fails. The tests should see every connection string their App.config defines, with ConStr still pointing at the test server.

The fixture starts the server and then calls SetConnectionString only for "ConStr". It builds that value from 127.0.0.1, Port and the sa credentials. Everything else comes from ConfigurationManager. The runner creates no AppDomain, so that is xunit.console.exe.config and not the tests' App.config. Any other named connection string that the application expects is therefore missing. I don't want to copy entries by hand or edit the runner's config, because that would drift from App.config. Instead I open the test assembly's own config with OpenExeConfiguration(typeof(AppFixture).Assembly.Location) and pass each entry in its ConnectionStrings to SetConnectionString.

Order matters here. The copy loop must run before the ConStr line, so that the test server's address wins over whatever App.config holds for ConStr. Entries the test assembly's config inherits, such as machine-level ones, will probably be copied too, which should do no harm. It still needs a look that the .dll.config sits next to the assembly, or the collection simply comes back with fewer entries. A test should open a page that depends on one of the App.config connection strings and confirm it loads.